A relationship in the model definition whose foreign-key column list is empty or malformed is quietly accepted and mapped as an optional association with no foreign key. That hides configuration mistakes. Such a relationship should be treated as an error and surface at model building.

In the branch that maps a many-to-one relationship, the code splits `columnas` on commas, trims each piece and drops empty ones. An empty list then counts as optional, since `fk.Length == 0` short-circuits `opcional`, and `HasForeignKey` is skipped entirely. So a blank or comma-only column spec does not fail. It produces an independent association with no foreign key, and nothing tells anyone that the definition was wrong. Stray empty entries in a longer list are also silently dropped.

I want every relationship here to declare its columns explicitly and be built from exactly those columns. I drop the empty-entry filter and the length guard. `opcional` is then decided only by `AdmiteNulos` on the listed columns, and `HasForeignKey` is always called through `Acceso(d, fk)`. An empty piece now reaches `AdmiteNulos` and `Acceso` as an empty name. How those two react to that still needs a look, but I expect the mapping to fail instead of passing. A test should pin down that a spec with real columns still maps as before, and that a blank or comma-only column list no longer yields an optional relationship without a foreign key.